Tournament win counts are inflated. When tournament data is refreshed after the tournament has already finished, the player's win tally goes up again, both in the per-tournament record and in the global tournament parameters. Separately, the match countdown keeps running its timing and start logic for a tick after the player has left the tournament. Wins should count once per real win, and the countdown should stop cleanly.

When new tournament data comes in, the code replaces tournamentData with tmp_tournamentData. Later, if currentTourData exists and UserFinishedState.isUserLose is false, it increments currentTourData.WonCount and the WinCount of the matching PvPTournamentParams item. Nothing checks whether the previous data already marked the tournament as finished, so every later refresh of a finished tournament adds another win. I'll record whether the old tournamentData was non-null and IsFinished before overwriting it, and increment only if it wasn't. Comparing the stage or the win count against the server would also work, but the finished flag before the overwrite is the simplest signal of a real "just finished" transition. A null previous value counts as not finished, so the first load after a win still increments, which is probably right but worth a check against cold start. A test should load the same finished, non-losing data twice and assert WonCount rises only once.

In UpdateMatchCountdown, the not-in-tournament branch removes the GlobalTimer listener but then falls through and computes matchCountDown from pvpStartTime. That can fire the builder move or the match start with stale state. Returning right after unsubscribing fixes this, and the summary comment needs updating to say the rest of the tick is skipped.